Several tests have to clear a level by killing every enemy until the kill count is filled. Each of them carries its own copy of the same polling loop. The copies should be replaced by one shared step. That keeps the tests consistent and means any later tuning of how enemies are killed happens in a single place.

Right now at least two tests carry an identical inline Kit.Until block. Each frame it goes through Scenes.Layers.getEnemyEntities(), calls getDamaged(null, 9999) on any enemy whose currentHealth is above 0, and returns GameSteps.Active.isKillCountFilled(), with a 60 limit. The duplication is the whole problem. If the damage amount or the timeout ever has to change, every copy has to be found and edited, and the copies can drift apart. GameSteps already holds the shared test steps, and it already exposes Active and a Select helper, so I'm adding a static helper there. Inside that class the body can use Active directly. I'd rather move the whole Until call, limit included, than just the lambda, because callers should not have to know the timeout.

The behaviour has to stay exactly the same. That means the same health check before damaging, so already-dead enemies aren't hit again, the same null attacker and the same 60 limit. The surrounding assertions stay untouched: the test in this file still waits on Scenes.Cleared afterwards, and the other test still checks HowManyLevelsCleared and the saved "cleared" value. Other tests probably have the same loop and still need a look. The existing tests passing unchanged is the check that the shared step matches.